When saving a high score to NCMB fails and the code retries, the retry saves an empty "HighScore" record without the days, score, weapon or purchase data. Also, a non-empty PassInfo value on a fetched record is not flagged for the message. Retries should save full data, and PassInfo should be noticed.

On an NCMB error, the save path logs "NCMBエラー->再チャレンジ" and builds a fresh NCMBObject("HighScore") for objRep. It calls SaveAsync on it without filling any fields, so a successful retry stores a blank record. The fix is to fill objRep through SetObjValue with the same _days, _score, _weaponStr and _purchaseStr before saving. I would rather use that helper than copy field assignments, since it probably keeps the retry in line with the first save. I still need to check that SetObjValue does what the first attempt does.

In the fetch path, when obj has the "PassInfo" key, the code reads passInfoStr but never changes isMsg. I will set isMsg to true exactly when passInfoStr is non-empty, so an empty string leaves nothing to show. Tests should check that a retried save carries all four values, and that isMsg follows an empty versus non-empty PassInfo.